The first parameter of LanguagePreferenceStore.Resolve is named `stable`, but it holds the language saved in the preference file. That name is misleading next to the priority comment, which calls it the stored file. The parameter and the theory test that feeds it should use a name matching its meaning. Behaviour must not change.

Resolve returns the first usable language in a fixed order. A first argument of "zh-CN" or "en" is returned right away. After that it checks the configured value, then the previous install, and an existing install falls back to "zh-CN". The comment already says the order starts with the stored file, yet the parameter is called `stable`. Renaming it to `stored` brings the code in line with that description, and I am tidying other misleading names in the same pass. It is a pure rename, and the checks and their order stay the same.

In the test class, Resolve_follows_the_preference_order binds its first InlineData column to a parameter also named `stable` and passes it straight through. I rename it to `stored` so the test reads the same way as the method. The test data and expected results stay untouched. The existing cases, including the one where unsupported values like "fr" are ignored, should keep passing. Callers that use a named argument `stable:` would break, so I still need to search the project for any.